Creating or uploading into a SharePoint folder whose name or path contains an apostrophe (for example "guide's" or a tree with an "it's" subfolder) is not handled reliably today. The folder-creation request is built as XML, and an apostrophe in the path can break it. Folder names with apostrophes are common in documents, so they should work for creating folders and for recursive uploads of local directory trees.

The new-folder request is a Batch XML string whose attributes are in single quotes, and RootFolder is filled straight from relUrl without escaping. An apostrophe in an ancestor folder's name ends the RootFolder attribute early, so the request for any folder nested under it is probably malformed. EscapeCharForXml already covers &, <, > and the double quote, but not the apostrophe, and single quotes are exactly what this markup uses. I'll make EscapeCharForXml also turn ' into &apos; and pass relUrl through it for RootFolder. This is better than switching the attribute quoting to double quotes, because it fixes every caller of the helper at once. Names with both kinds of quote are covered too. I need to check that other callers of EscapeCharForXml are fine with the extra entity. Any other place that builds Batch XML from raw URLs also needs a look.

The tests should pin this down on both paths. For direct creation, a folder named "guide's" should get the Url "Shared Documents/guide's", and a "part 1" child created under it should exist. For folder upload, a local tree containing tree/it's/sub/u.fm should upload so that "/Shared Documents/tree/it's/sub" is a folder and u.fm keeps its content "u". Sibling files such as t.fm should still upload correctly.